The CashShopPageSection value-type wrapper, like several sibling wrappers such as SurveyAnswer, GallerySection and InAppNotification, passes the exception slot to il2cpp_runtime_invoke in a way that probably no longer matches the interop binding's declared parameter. The Title and PagesLength getters should build against the current binding and still raise native exceptions as managed ones. Until then the project does not build.

Right now the Title and PagesLength getters declare a local exc, set it to default, and pass it by ref into il2cpp_runtime_invoke. The instance pointer is the unboxed struct data from il2cpp_object_unbox, and no parameters are passed. Afterwards, Il2CppException.RaiseExceptionIfNecessary checks exc. Then the result is converted: a string through Il2CppStringToManaged, or an Int32 read from the unboxed return value. The ref modifier is the only problem. The binding probably declares the exception parameter as out, so these call sites no longer match it. I still need to check the binding's declaration to be sure.

I'll change each call site to pass exc with out and leave the rest of the getter alone. I could add a ref overload to the binding instead, but that would widen a shared API just to keep old call sites working, and the out form says more clearly that the native side writes the slot. Keeping the default(nint) initialization does no harm. The exception check after the call and the return conversion stay exactly as they are.

The same edit is needed everywhere this pattern appears, including SurveyAnswer, GallerySection, InAppNotification and the other wrappers. I'll search the whole project so no ref exc call sites are left behind. A test should confirm that the project compiles. It should check that Title and PagesLength return the native values. It should also check that a native exception still arrives as a managed exception before the returned pointer is used.